The tokenizer's alignment options are being renamed to plain names (Anywhere, Prefix, Suffix, Whole), but the text LIKE matcher still asks for the old "WholeOr…" names in both its normalized and surface single-token paths. It must use the new names so the build succeeds and wildcard searches keep matching the same tokens.

In both single-token branches, TextLikeMatcher folds allowPrefix and allowSuffix into one alignment so that one tk.Match call settles each start position. Today it picks among WholeOrAffix, WholeOrPrefix, WholeOrSuffix and WholeOnly. The alignment enum now uses Anywhere, Prefix, Suffix and Whole. This is part of a wider naming cleanup: callers now pass allowPrefix/allowSuffix instead of ignoreCase/allowArbitraryPartial, and the case-relation helper takes isSegmentLookup. So these references have to follow the new names.

I map both-flags to Anywhere, prefix-only to Prefix, suffix-only to Suffix, and neither to Whole. Both ternaries get the same edit so the normalized and surface paths cannot drift apart. I'm not adding a translation layer that keeps the old names, because the goal is a single vocabulary. The risk is meaning, not spelling. The old names said outright that an exact whole-token match was accepted. I still need to check that the tokenizer's Prefix, Suffix and Anywhere also accept a full-token match, or single-word patterns that match exactly would stop matching. A test should run a one-token pattern against an identical token under each flag combination. It should also check that the reported position, which is the token offset plus the position within the token, stays unchanged.